Entity spawners that belong to chunks never act: nothing gives them a turn during the world's frame, so placed spawn points stay idle. On the server, each chunk's spawners should get a tick every frame, so their waves can actually come. Clients that mirror a remote world must not spawn anything themselves.

Today the world's frame loop walks the loaded chunks and, for each one, updates its tile entities, generates sunlight where the chunk needs light calculation, and moves on to meshing. A chunk's entity spawners are never touched in that loop. EntitySpawner is gaining a Tick(World) that handles wave timing, the alive count and the trigger conditions, but nothing calls it yet. The natural place is beside UpdateTileEntities, since that is already per-chunk work done once per frame.

Spawning has to happen only where the world is authoritative, so I guard it with !IsRemote(). Putting that guard in the inner loop's condition costs little and keeps the per-chunk block flat. I also fold the spawners into the summary comment of the frame method. A test should check two things: a chunk carrying a spawner gets Tick called once per frame on a server-side world, and on a remote world it never does.